Custom price types are read from and written to the wrong place. CustomPriceType takes its values from the selected row of the main batch Grid, but it should use the selected line of the detail grid, Grid2. Today, edited prices land on the wrong row, and users see wrong prices for the line they are editing.

Right now CustomPriceType gets the list of price types from Service.SelectPriceType. It then uses MainForm.Grid.SelectedRowData as the row source. It copies only the types for which MainForm.Grid.FindColumn returns a non-null "f"+prtypeid column. With "G" it reads the values into obj, and with "S" it writes them back. The comment even states that the values come from Grid and not Grid2. But the price being customised belongs to a detail line. So reading from the batch row, and worse, writing "S" values back into it, targets the wrong record. The fix is to point both the row data and the column check at MainForm.Grid2, and to update the comments to match.

Both references have to move together. Otherwise the column test would check one grid while the values come from the other. If Grid2 has no selected line, SelectedRowData may be null. The "G"/"S" branch bodies probably need a look to confirm they handle that. A test should select a Grid2 line, run "G" and check obj, then run "S" and confirm only that Grid2 line changes while the Grid row stays as it was.